The PMI code uses different names for the same anchor-element and base-point-type values in different places. This file uses short prefixed names, and some are misleading: the curve-parameter point type is called an "edge" and the surface-parameter one a "face". Other modules spell the same values in their own ways. Readers have to translate between these names, and it is easy to compare against the wrong one. Every module should use one consistent set of names that mirrors the strings the data already carries, such as "View_Plane_2d" or "Text_And_Frame", with the same behaviour as today.

This file turns PMI strings into enum values in two helpers. GetPMIAnchorElement maps "Frame", "Symbol", "Text" and "Text_And_Frame" to AE_-prefixed members and falls back to AE_NONE. GetPMIBasePointType maps the five point-type strings to PT_ members and falls back to PT_NONE. The names there do not follow the strings: "Curve_Param_Space_1d" becomes PT_EDGE and "Surf_Param_Space_2d" becomes PT_FACE. The enums are also used outside the helpers. The anchor-position code sets the element to text for the left-attachment case. The base-point computation checks for the view-plane type to decide whether to apply the note's plane matrix, and afterwards it re-marks the leader's point as model-space.

The trouble is that each module names these enums its own way. One sibling file uses PMI_ANCHORELEMENT_FRAME and PMI_POINT_MODEL_SPACE_3D. Another uses PMI_PARAM_SPACE_CURVE_1D. A third uses PMIANCHORELEMENT_ANNOTATION, PMIANCHORELEMENT_NONE and PMIPOINTTYPE_PLANE. The plan is to give both enums one set of member names taken from the source strings: UNKNOWN, FRAME, SYMBOL, TEXT and TEXT_AND_FRAME for anchors, and UNKNOWN, CURVE_PARAM_SPACE_1D, MODEL_SPACE_3D, SCREEN_2D, SURF_PARAM_SPACE_2D and VIEW_PLANE_2D for point types. Every reference then moves to those names.

I could keep the old spellings as aliases and only add the new ones. That keeps existing code compiling, but it leaves every variant in place and lets new code pick any of them, which is the problem I am trying to fix. A plain rename in every consumer is noisier, but afterwards a single name exists for each value. Deriving the names from the strings also removes the edge/face mismatch, because the name now says what kind of point it is.

The semantic mappings need care, since a rename that joins two concepts can quietly change behaviour. In this file the mappings are direct: AE_NONE becomes UNKNOWN, PT_VIEWPLANE becomes VIEW_PLANE_2D and PT_MODEL becomes MODEL_SPACE_3D. The sibling file is less obvious. Its ANNOTATION member becomes TEXT, and its PMIPOINTTYPE_PLANE becomes VIEW_PLANE_2D. That file treats UNKNOWN and TEXT together as the free-standing symbol case, and I need to confirm that matches what ANNOTATION meant there. TEXT_AND_FRAME is produced only in this file, so the unified enum has to keep that member.

If these enums cross an interop boundary, their underlying integer values matter as well as their names. I still need to look at the enum declarations and make sure the numeric values stay as they are. Other files that use these members need the same rename, or the build breaks.

Tests should pin down each string in both helpers returning the matching member, and an unrecognised or empty string returning UNKNOWN. For base points, a VIEW_PLANE_2D start point should go through the plane matrix and come back typed MODEL_SPACE_3D. A point of any other type should skip the plane matrix. The left-attachment anchor should still report TEXT. A round-trip check of the numeric values against the interop layer would catch any drift in the declarations.